Two test classes each carry their own private copy of the same helper. It connects to the licensed event server, authorizes a user and subscribes to a type and IDs. One shared way to get a subscribed event client is wanted so the copies cannot drift apart.

Today the plate-read push test has a private ConnectAndSubscribe, and the alarm push test has a static Subscribed that takes the Farm as an argument. Both call ConnectEvents(true), assert that Authorize returns "ResponseCode":200, send the same Subscribe JSON built from type and ids, assert 200 again and return the client. The code is identical except for the name and how the farm is reached. Farm already owns ConnectEvents and the licensed port, so the natural home for this helper is a public instance method on Farm. I'm calling it Subscribed, because the alarm tests already read well with that name.

I'm not using a shared base class or a static helper class. Both tests already hold a Farm (_farm or farm), so a method on it needs no extra plumbing. Once it exists, I delete both private copies and point the using blocks in both classes at farm.Subscribed(...). The assertions stay inside the helper, so a failed authorize or subscribe still fails the calling test at setup. No new test is needed, because the existing push tests exercise the helper directly.